Methods, constructors and property accessors across the API project are marked to block inlining, and the fields are hidden from the debugger. None of this serves a purpose. It stops the JIT from inlining trivial calls and makes debugging harder. Plain, normally compiled members are wanted.

In CommonConvertInterface, ConvertToYzppzlDm, ToYzppzlDm and the empty constructor each carry MethodImpl(MethodImplOptions.NoInlining). The same pattern runs through other files. Every auto-property accessor and hand-written getter or setter in the DTOs has it. The backing fields in classes such as DeclareGrid and YDeclareInfoModel also carry DebuggerBrowsable(Never). None of these members need a fixed stack frame. They are a switch, an Enum.TryParse call, a method that opens the default browser, trivial field reads and writes, and empty constructors. So the attribute only costs call overhead and hides state when stepping through code. I could try to decide case by case where NoInlining might matter, but nothing here looks like it relies on frame identity. Removing it everywhere is simpler and consistent.

Once the attributes are gone, the System.Runtime.CompilerServices and System.Diagnostics usings are unused in these files and can be dropped. The other usings stay. Behaviour must not change. ToYzppzlDm should still parse case-insensitively and return null on failure. JSON property names should still serialise the same way. A test should pin both of those down.